The databank-order tests in this suite reach into the manager form's simulation object. They read its selected-databanks list directly and call its chooser method themselves, instead of acting as a user does. That ties the tests to internal members that may be renamed or reworked, even though the behaviour users see stays the same. I want the tests to check only what a user can observe: reopening Simulator → Databanks... shows the chosen order and no longer offers those databases as available.

Two tests read `form.Simulation.SelectedDatabanks` through `Names(...)` and compare the result with an expected comma-separated order. The reorder test also calls `form.Simulation.ChooseDatabanks(false)`, receives a `DbankCompoundDialogBox`, inspects its `DatabankSpecificationsControl` and `treeViewAvailDatabanks`, and then closes the form through `TabDialogControl.FindForm()`. These checks depend on how the simulation object stores its selection and how the dialog is built. They do not depend on what the user sees, so a harmless internal refactor would break them.

In the alias/CAS search test I drop the `SelectedDatabanks` assertion. The search results and the "Components of the simulation: METHANOL, WATER" message already cover what that test is about. In the reorder test I drop the direct property check. I rely on the "Opened again" part, which the comment already describes, and reach it through the UI: I click the `&Simulator` → `&Databanks...` menu inside `WithDialog`. Inside the handler I find the `DatabankSpecCtl` with `Child`, record `Names(databanks.GetSelectedDatabanks())` into a local, and check that no node in the available-databanks tree is labelled with either database alias. Closing the dialog is probably left to the helper, which replaces the manual `FindForm().Close()`. I need to confirm that. I assert that the helper reports no message boxes.

I assert the order outside the handler, against the captured `chosen`, with BANKA, BANKC, BANKB in that order. That way a failure reads as a plain order mismatch rather than an exception raised inside the dialog callback. If `chosen` stays null, the dialog never opened, and that failure is just as clear. The test still pins that the order set by `buttonMoveUp` survives a reopen, and that the available tree leaves out databases that are already selected.